Saving a transaction header and saving a transaction line each build their own insert-or-update SQL from a hand-written column list, and the same pattern is repeated in other data classes. The two copies already differ: lines never report the new ID and header saves do not allow for a null identity result. I want one shared save routine behind both, so they behave alike and new tables stop copying the pattern.

Right now the header Save method keeps a comma-separated column string, splits and trims it with LINQ, and builds either an "update TransactionsTable set col = @col ..." keyed on Transaction_ID, or an insert followed by "select SCOPE_IDENTITY()". It returns the key, or 0 if Execute gives back null. The details Save does the same against TransactionsDetailsTable keyed on ID, but its insert has no SCOPE_IDENTITY. So the logic is duplicated, and the two copies have already drifted apart. I'm adding a protected SaveRow(table, key, columns, values, keyValue) to the DBL base class, next to Execute. It trims the column names once and builds both statements. It returns keyValue on update, and on insert the identity, or 0 when the result is null or DBNull. The header Save then becomes a single call that passes the anonymous values object and hd.Transaction_ID. The column list stays the same, and InvType still maps a '\0' char to an empty string. The using for System.Linq moves out of this file into the base class.

I'm keeping it a string-driven helper instead of reflecting over entity properties. The column lists are deliberate: the anonymous object reshapes InvType, and the key must not be written. The details Save can ignore the returned ID. Tests should check that a header with Transaction_ID 0 inserts and returns the new identity, that a positive ID updates that row and returns the same ID, and that a null or DBNull scalar yields 0.